In a collaboration session, if a client changes a node and then removes that node before the change is sent, the host stops receiving later changes to other nodes. Node sync should keep working after a short-lived node disappears, so that peers stay consistent.

The scenario is narrow. Client B adds a node "brief", runs a frame so it gets picked up, moves it, and then removes it from the scene. After that, every further change from B is probably lost, and a later move of "part" never arrives at the host. My guess is that the pending change for "brief" is still queued when the node is removed. When it gets sent, it probably looks up a view model that no longer exists, and the error or early exit ends the sync loop. I still need to look at the sync code to find where the pending change is handled. The likely fix is to drop or skip changes for nodes that have gone, not to reorder removal against the queue.

The test needs to pin down the outcome the host sees, not the internal detail. After B moves "part" to y = 4, `Run` waits until the host's "part" has `LocalPosition.y == 4`. It keeps the exact order: frame, change "brief", remove "brief", then change "part". The last two steps happen without a frame between them, so the stale change and the new one are handled in the same flush.